The database service in the online booking backend still uses the old "Opus" naming in its class name, its interface, its database ID property and several public methods. The rest of the product now says "Rallavik", and the model type it returns is already RallavikDatabase. The service and its interface should use the Rallavik names throughout. Separately, the invoice methods default their subscription filter to None, while the repository layer defaults to something else. Callers that leave out the filter should get every invoice, whichever layer they call through.

Today the service class is OpusDatabaseService and it implements IOpusDatabaseService. It exposes an OpusDatabaseID property, which stays null until GetOpusDatabaseID runs or a caller sets it. It also has GetOpusDatabase, GetOpusDatabaseVersion and GetSpecificOpusCustomerInvoice. Internally it declares locals as OpusDatabase and reads database.OpusDatabaseID when it builds the GetAvailableTimesCriteria in GetClinicianTimeSlotsV2. The model type is now RallavikDatabase, with a RallavikDatabaseID property, constructors, and AddClinics and AddTreatments. So this file will not compile until every OpusDatabase reference and every .OpusDatabaseID access uses the new names. That makes the rename necessary, not just cosmetic.

I rename the class, the interface it implements, the ID property and the public methods to the Rallavik form, and I update the doc comments that name them. The calls into DatabaseController and InvoiceController also change, to GetRallavikDatabaseID and GetSpecificRallavikCustomerInvoice. Those controllers, IRallavikDatabaseService, and every caller of the old service names have to be renamed in the same step. I still need to check each caller, because none of the old names can be left in place. The behaviour stays as it is. GetClinicianTimeSlotsV2 still takes the ID from the barebone database it has just loaded, not from the cached property. GetRallavikDatabaseID still stores the fetched ID in the property as a side effect. The local opusDbid and the "OPUS version" wording in UseLegacyTimeSlotSync are internal, and I leave them alone.

With the model namespace now carrying Clinician, the name is probably ambiguous with another Clinician type among the imported namespaces. I add a using alias that pins Clinician to the model type. I prefer this to fully qualifying every parameter, because signatures like GetClinicianTimeSlotsV2 stay readable. The Backend.Repositories import looks unused after the rename, so I drop it. I still need to confirm that nothing in the file depends on it.

The default filter matters more. GetUnexportedForPatient, UnpaidForAllPatientsV2, GetUnexportedInvoicesFromDate and GetUnexportedInvoicesFromDateV2 currently default to SubscriptionFilter.None. The repository interface for GetNotExportedV2 and UnpaidForAllPatientsV2 defaults to NotSet. In C#, an optional parameter's default is baked in at the call site from the static type being called. So a caller going through the interface and one going through the class can silently pass different filters. I want one default everywhere, and All is the one that means "don't narrow by subscription". I am not relying on None or NotSet for that, since what they mean downstream is less clear. I set All on these four service methods and on the repository interface methods. IRallavikDatabaseService needs the same defaults, otherwise the mismatch just moves into the interface. I still need to check that.

Some doc comments now contradict the code. The comment on GetUnexportedForPatient says None is used, and the repository interface comments say the default is NotSet. Those should be corrected to All. I also need to check what the invoice queries do with All. If the SQL layer treats All differently from NotSet, for example by adding or skipping a join, the result set changes for existing callers who relied on the default. That needs a look before I rely on it.

Tests should pin down four things. Calling each of the four invoice methods without a filter, through both the class and the interface, must reach the controller with SubscriptionFilter.All. GetRallavikDatabaseID must return the controller's ID and leave the RallavikDatabaseID property set to it, and the property must be null on a freshly constructed service. GetClinicianTimeSlotsV2 must build its criteria from the loaded database's RallavikDatabaseID even when the cached property holds a different value. The constructor must still throw ArgumentNullException for a null connection string.